Footer extraction from RTF text sometimes goes wrong. The extracted footer is meant to end where the footer group closes. Instead it runs to the last closing brace in the remaining text, which can drag in content that comes after the footer. The footer should stop at its own closing brace.

Right now the footer is cut from tempStr at offset 9, which skips a 9-character prefix such as "{\footerr" or "{\footerf" as the nearby comment describes. It ends at tempStr.LastIndexOf("}"), and the result is wrapped as "{\rtf1" … "}". The else branch restores the lost backslash for a plain "{\footer". LastIndexOf finds the last brace in the whole remaining string, not the brace that closes the footer group. If anything follows the footer, such as more groups or the document's final brace, it ends up inside strFooter, and the braces in the new document may not balance.

I'll use getGroupEnd(tempStr) as the end position in both branches. It probably returns the index of the brace that closes the group opened at the start of tempStr, counting nesting depth, but I still need to confirm that it handles escaped braces and returns an index that works with the "- 9" length. The header code just above probably has the same LastIndexOf pattern and is worth checking. A test should give a footer followed by other groups and check that strFooter holds only the footer contents, for both the "{\footer" and the 9-character variants.